In the pause-handling script, the field that says whether the pause button may react yet is named `clicckpau`. That name is misspelled and does not say what the flag means, so anyone reading `Start`, `Gopaus` or the click check in `Update` has to work it out. It should get a clear, descriptive name. The behaviour must not change.

The private bool starts false in `Start`. It becomes true either right away or when `Gopaus` runs, which `Start` schedules through `Invoke` after a 6-second delay in one branch. In `Update`, it gates the mouse-up check on `Btn_Pause`, together with the screen-rect and `activeInHierarchy` tests, and again guards setting `StaticVariables.gamePaused`. All it answers is "is pausing allowed yet", so I'm renaming it `canPause`. That reads naturally in the conditions and describes the state rather than the click.

This is a pure rename. Every place that assigns or reads the field changes together, and because it is private, nothing outside the class should depend on it. I'm leaving `Gopaus` as it is, because `Invoke` refers to it by the string "Gopaus", so renaming the method would also mean updating that string. The inner `if (canPause)` is redundant given the outer condition, but removing it is outside this rename. A check only needs to confirm the same timing: clicking the pause button before the delay ends does nothing, and clicking after it pauses the game.